The specialized cell painters in the GridEX internal painting code (list, image, wrapped text, row check, check box, group-by-box info, group row and group header) are still written against an older painter base: they take a PainterHost and PainterTheme and read state through Host and Theme. The rest of the painting code appears to have moved to a common Painter base built on IRenderContext and DrawingStyle, so these classes no longer fit with it and likely stop the project from building. They should sit on that common base and draw exactly as they do today.

Each painter here other than GroupHeaderCellPainter, which derives from GroupRowPainter, derives from CellPainter, and each has a constructor taking a PainterHost and a PainterTheme, which it passes straight to the base. Inside, the painters reach two kinds of state. Host supplies RightToLeft, GetImageList() and IsPrinting(). Theme supplies CompatibleTextRendering, ColorTable, VisualStyle, IsThemed, IsOfficeStyle and ThemeRenderer. The logic that uses them, such as choosing a check box drawing path, building gradient brushes for the group row and the group-by-box info, and handling right-to-left layout, is correct. Only the type names and the way those values are reached are out of date.

The need is to line these classes up with the Painter base, which I believe is what the rest of the grid uses. That base probably takes an IRenderContext as the owner and a DrawingStyle, and keeps them in fields named owner and ds instead of exposing Host and Theme properties. I still need to check Painter to confirm several things: that owner and ds can be seen from derived classes; that IRenderContext has RightToLeft, GetImageList() and IsPrinting(); that DrawingStyle has every member listed above; and that the virtual members overridden here exist on Painter with the same signatures and accessibility. Those overrides are PaintForeground, PaintAddornments, PaintGridlines, GetBackBrush, PaintBackground, PaintBackgroundImage and GetTextRenderer. The code also calls IsOutsideClip, GetImage, UseEllipsis and HandlesMouse, so those must be on Painter too.

One option is a thin CellPainter shim over Painter that keeps the Host and Theme names. I'd rather not. It leaves two names for the same concept, and the shim would exist only to avoid editing this file. Rebasing each class directly onto Painter and switching every Host use to owner and every Theme use to ds is mechanical and keeps the class hierarchy flat. GroupHeaderCellPainter still derives from GroupRowPainter, so only its constructor signature changes. It still relies on GroupRowPainter's gradientBounds and background handling.

Behaviour has to stay exactly the same, so I won't reorder anything while doing the substitution. The check box painters test in a fixed order: a non-null ColorTable, then VisualStyle.VS2010, then IsThemed, then IsOfficeStyle, then the fallback. That order decides which drawing routine wins when more than one condition is true, so it stays as it is. GroupByBoxInfoPainter's GetBackBrush uses a 90-degree gradient when the style is both themed and Office, and a 0-degree gradient when it is Office only. Those angles must stay the same. GroupRowPainter picks a SolidBrush for GroupIndent items under Office2007 and keeps that branch as it is. The right-to-left handling in GroupHeaderCellPainter also stays put: it moves rect.X only for left-to-right items and anchors to rect.Right for right-to-left ones.

Beyond this file, I need to find whoever constructs these painters. If those callers still pass a PainterHost and PainterTheme, they have to pass an IRenderContext and a DrawingStyle instead. I'll search for each constructor before I call the change complete. WrappedTextCellPainter sets UseEllipsis to false in its constructor, and CheckBoxCellPainter sets HandlesMouse to true. Both settings need to survive, so Painter must expose those as settable members.

For tests, compiling cleanly is the first check. Beyond that, a rendering test is worth having. It would paint a check box cell under a ColorTable style, under VS2010, under a themed style and under an Office style, and confirm that each one reaches the same CheckBoxDrawer overload as before. A group header painted right-to-left should keep its image and prefix on the correct side. An image cell drawn while printing should still pass the printing flag through to DrawImageAndText.